The result-list code in the Element namespace uses meaningless local names: `num` holds the list count taken before an add, and `num2` holds a result's absolute mass deviation. Anyone reading the pruning logic has to trace back to see what these mean. That matters here because the comments stress that comparisons use the count from before the add and that pruning keeps only results strictly below the cutoff. Please give these locals names that say what they hold, so the code reads plainly. Behaviour must stay exactly as it is.

Right now `SetNextResult` and `Add` each read `_results.Count` into a local called `num` at the top of the method. They then use it for several decisions. `SetNextResult` drops the result early when `absDeltaMass > _largestDeviation` and `num >= _maxListSize`. Both methods prune when `num >= _maxInternalListSize`. `Add` sets the baseline `_largestDeviation` when `num == 0`. `KeepItemsBelowCutoff` copies `latestResult.AbsDeltaMass` into `num2`, compares it against the cutoff value, and adds it to `_totalDeviation`.

The comments already say the count is taken before the add and that pruning happens before the append. The name `num` hides that timing, and the timing is the subtle part. I'll rename it to `countBefore` in both methods, so the name carries the "before the add" meaning the comments describe.

For `num2`, the property it copies is `AbsDeltaMass`, so `absDeltaMass` is the natural name. It is declared inside the foreach in `KeepItemsBelowCutoff`, a separate method, so it doesn't collide with the `absDeltaMass` local in `SetNextResult`. I'll leave the inner `latestResult.AbsDeltaMass` reads in the largest-deviation update as they are. Changing them to the local would be equivalent, but it goes beyond a rename.

I'm deliberately not touching the split between declaration and assignment, and not moving the count read. Capturing the count after an add or prune would change when pruning triggers. The strict `<` against the cutoff, where equal results are dropped, also stays. So do the `>=` comparisons. Only identifiers change.

Nothing outside this file should refer to method locals, so no other code needs updating. Existing tests should pass unchanged. If coverage is thin, a test worth having would pin down three things. Pruning should start only once the count before an add reaches `_maxInternalListSize`, which lets the list end one over. A result whose deviation equals the cutoff should be removed. The first item added should set `_largestDeviation` even when its deviation is zero.